A StandardClip control currently picks up property values that belong to other plugin instances when a property-change notification arrives. Its UI then shows another block's values. Each control should only apply properties that it owns, so that several instances can coexist without clobbering each other.

The handler first detaches _viewMinimized_PropertyChanged. It then walks every entry in args.NewProperties and then every entry in args.UpdatedProperties, feeding each name and value into ConfigureUIPropertiesFromPluginPropertiesOnLoad. Nothing checks which plugin a property belongs to. Each property carries an OwnerUid, so the notification probably carries properties for all instances. A second clip block's values therefore land in this view model whenever the names match.

I'll filter both loops to properties whose OwnerUid equals this control's Uid. Filtering both lists keeps the existing rule that updated values win over new ones. Detaching and re-attaching the handler stays as it is. Properties with an empty or default owner would now be skipped, and I should check whether any are emitted that way. A test should raise the event with two owners and assert that only the matching owner's values reach the view model.